Calls to the resource manager across the fight AI and bullet scripts are cluttered with redundant casts, such as "as GameObject" on Instantiate results and "(Enum)" on resource identifiers. This makes the code noisy and harder to read. The call sites should read cleanly and behave exactly as before.

In AIPoisonGobelinSiege the bomb drop is created with ResourcesManager.Instance.Instantiate(ResourcesCollection.Fight, ResourcesFight.BombPoisonDrop) and then cast "as GameObject". Other call sites of the same method, for example the steam FX in AILavaSquid, already use the result directly without a cast, so the method probably returns GameObject already and the cast does nothing. I'm dropping it so this file matches the rest. The assignment to the GameObject local must still compile, and the LeanTween calls that follow don't change. If the return type turned out not to be GameObject, the build would fail rather than break quietly at runtime.

The same cleanup applies elsewhere. I'll remove "(Enum)" casts on ResourcesFight values, the "as GameObject" on GetResource, needless Component and Object casts, and redundant byte and Color casts. Where that leaves "using System" unused, as in BulletSplitCursed and AIGameNavalBattle, I'll drop the using too. Files that still use Action, like AIBossCemetery, probably need to keep it. The Object casts in null checks need a closer look, because removing them could change which equality operator is used. Nothing should behave differently, so a clean compile and unchanged gameplay, such as the bomb's arc, are the checks I need.